The fight settings panel does not behave properly. Tapping the right-hand map toggle should save the "right" layout for the map in the shared global settings. It should also dim the left toggle's label, so the player can see which side is active. Tapping a side toggle that is already on should leave it on rather than switch it off. The skill-camera toggle should flip the saved skill-camera setting. These choices need to persist across battles.

The FightSetPanel has side toggles (tg_map_left, tg_map_right) and a skill-camera toggle (tg_cast_skill_camera). Each side toggle is meant to call OnBattlePanelSettingChange, passing itself and its label, which is how the prefab wires it. I need to check that handler against what players expect. Picking a side should store the choice in ShareGlobal.disk_share_global_.battle_panel_layout at the slot for that control (index 0 for the map). It should set the opposite toggle off and lower its label's alpha to 0.3. Tapping an already-on toggle probably risks turning it off, leaving neither side on. That case needs to keep the toggle on. The camera toggle should write cast_skill_camera. The panel also pauses the battle through a BattleTimeManager, so opening it outside a battle needs one present, or the open path has to cope with its absence. That is still worth a look.

I'll fix this in the shared handler instead of adding per-toggle callbacks, since the prefab already routes every side toggle through it with the label. In the test, I boot the UI and swap in a fresh disk_data.ShareGlobal with the layout seeded to [0, 1], restoring the saved instance in a finally block. I create a BattleTime object carrying a BattleTimeManager and open the panel. The test asserts that the left toggle starts on. Tapping right turns it on and left off, stores 1 at layout index 0, and dims the left label. A second tap keeps right on, and tapping the camera toggle inverts the stored skill-camera flag.